Many source files in the Dalratra forms and classes carry using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and makes later refactoring or project splitting harder. Unused imports should be cleaned out so every file lists only what it needs, with behaviour unchanged.

This file imports several namespaces that nothing in it appears to use: Xtra.Reports.AccountsReport, Dalratra.Forms.DataEntry.Vouch, Dalratra.Forms.Setup, Xtra.Objects, StaticClasses.Objects, Dalratra.Forms.DataEntry.Warehouses.ShowData and DevInfoSetup. The rest stay: the EnterDataXtra controls, InheritsXtra, Accounting, StaticClasses, FastReport, Microsoft.CSharp and System.Runtime.CompilerServices. The other files in this cleanup have the same problem, with stale imports probably left over as the code moved between namespaces. I am removing only using lines, not rewriting any code, so behaviour does not change.

The risk is that a directive I think is dead actually supplies an extension method or resolves a short type name, and then the build breaks. Some namespaces might also only be referenced from designer or partial files, which get their own usings, so they are unaffected. The check is a clean build of the whole solution with no new errors or ambiguity warnings. Runtime behaviour needs no test of its own.